The role-login event parameters have no way to carry the game's own user id, so events sent after a role logs in, such as a level-up reported through ReportDataHelper, cannot be tied to that id. The id must be accepted when it is larger than a 32-bit integer, for example 3000000000, and must reach the analytics payload as a game_user_id property without being truncated.

Today the role-login test builds EventParams with serverId, roleId, roleName and roleLevel, then checks that the login log carries the user, server and actor name. Nothing in that path keeps a game-side user id. Analytics events that follow, like a levelup from ReportDataHelper.levelUp, therefore go out without one. The fix I want is a gameUserId setter on EventParams.Builder. The role login saves its value, and later events for that role attach it as game_user_id. The tempting move is to treat it like serverId and roleLevel, which look like plain ints. But game user ids can go past the int range, so I'll take it as a string, the way roleId is, and emit it as a 64-bit number. That way 3000000000 survives the trip. I still need to check where the SDK builds event properties, so the saved id is merged into each event and not only into the login event.

The test should log in with gameUserId "3000000000" and then call ReportDataHelper.levelUp(4). It should wait until a levelup event is recorded. Then it finds that event among the "thinking" records by parsing each body's data array on #event_name. It asserts that properties.game_user_id reads back as the long 3000000000. This pins down both that the id carries over to later events and that its value is not narrowed to an int.